The catalog item returned by GetCatalogItemById and the pricing category returned by GetBJFLXX still expose raw column-style property names such as XLXSJGB_JJLY and XLXSBJFL_ABJDHQJSBJ. Callers should be able to use readable names instead, so the pricing code is easier to follow and maintain.

In this file the quote code reads the settlement source of the price catalog through GetCatalogItemById(...).XLXSJGB_JJLY. It reads the category's "acquire and calculate" flag through GetBJFLXX(...).XLXSBJFL_ABJDHQJSBJ. The comment after these reads says the two values together decide whether the quote's settings are reread from the database. The properties on the catalog item and on PricingCategoryInfo are being renamed to readable names. JJLY becomes SettlementSource and ABJDHQJSBJ becomes QuoteAcquireCalcFlag, so every caller has to switch to the new names or it will no longer compile.

This is a plain rename. The values, the JGBID and BJFLID lookups and the "A" comparison the comment describes all stay as they are. I change only the two property accesses here, not the local variable names, which keeps the edit small. Other callers need the same update, including the JGBIDS, JSBLFS and TJYS readers. No new behaviour needs testing. A build, plus one quote run through the reread path, should confirm nothing shifted.